When a player switches to another saved day from the saved-days screen, the earnings built up on the day they were on are thrown away. The new day also loads without the right level number, so the gameplay that follows can use a stale level. Switching days should keep the previous day's earnings on that day's slot. The loaded level should match the chosen day.

In SetStuff(i), the code first points CurbtnDayText and CurbtnScore at the new button "Ebtn"+i. It then overwrites AllDaysEarning with the stored score for that new day. Nothing ever writes the running AllDaysEarning back into the slot of the day being left, so that day's progress is lost. To fix this, I save AllDaysEarning into "CurbtnScore" + the current CurbtnDayText before the key is reassigned. The order matters: the write has to happen while CurbtnDayText still names the old day.

Further down, the day number read from "CurbtnDay"+CurbtnDayText is used to pick a level. Days up to 5 use that number directly, and later days get Random.Range(3,5). In both branches it is only logged, and Loading.levelName is always set to "LEVEL1". So car_selection.LEVELNUMBER keeps whatever value it had before. I assign lnameInt to car_selection.LEVELNUMBER in both branches, not only the first, so later days also get a level. A test should start on Ebtn1 with earnings of 650 and switch to day 3. It should then check that CurbtnScoreEbtn1 is 650, AllDaysEarning becomes 700, and LEVELNUMBER is 3.